The save tests are slow and brittle. One of them plays a whole GM session across two host runs, and the start path has no check for a save that will not load. I want that test dropped and the failure case covered.

Today `ProgressMoneyAndExpSurviveARestartOfTheHost` starts the host with `--gm` and clicks `gmBtn`. It types `money 1000`, `exp 300` and `jump 1-2`, waiting 10 seconds at the start and again before quitting. It then checks that `playerprefs.json` holds `"pp_key_player": "300|1000|` and `"pp_key_playerchapter": "1|2|1|`. A second run must show the `"0/4波"` wave text and leave those values alone.

That ties one test to the GM console commands, the exact field order of two saved strings, and a UI label. Any one of them can break it for reasons unrelated to saving, and each run costs two long host launches. The round trip of a saved value across a restart probably overlaps with the start test that checks the player id survives a second run, though I still need to confirm that.

What is really missing is the opposite case. I am adding it to the start tests: break `pp_key_player` in both the prefs and `save_bak`, and expect "Error: XLauncher: the save could not be loaded". The log must contain no "Exception", `main_fight_ui` must not open, and both files must stay byte-for-byte unchanged. `LoadsTheNewerStore...` stays here as it is. While I am at it, the per-file engine helpers (`NewEngine`, `Step`, `Click`) move into one shared static import.